The GUID field used as the command group for the browser's `Exec` calls is named `CGID_MSHTML`. That is misleading, because the value `{ED016940-BD5B-11CF-BA4E-00C04FD70816}` is the document host command handler group, not the MSHTML group. Anyone reading or extending the Find, ViewSource and Options helpers could pick the wrong command IDs. The name should match the group the value really is, and behaviour must not change.

The class keeps a static `Guid` named `CGID_MSHTML` set to `{ED016940-BD5B-11CF-BA4E-00C04FD70816}`. It passes that value by ref to `IOleCommandTarget.Exec` with command IDs 1, 2 and 3 on the document that `GetDocument(browser)` returns. Those small IDs mean Find, ViewSource and Options inside the document host command handler group, which is what that GUID is. The real MSHTML group has a different GUID and a different numbering. So the current name invites someone to add an MSHTML command ID here and get silent misbehaviour. I rename the field to `CGID_DocHostCommandHandler` and keep the GUID value as it is. I considered adding a second, correct MSHTML GUID, but nothing uses one, so I only fix the name.

The field has to be a non-readonly static because `Exec` takes it by ref. The rename keeps that. It must be applied at all three `Exec` call sites in this file. It is a private static member, so nothing outside the class probably refers to it, but a quick search of the project is still worthwhile. The summary comment above the field calls it the web browser command group; I leave that text alone. Behaviour is the same, so any test would only need to confirm that the three commands still open their dialogs and that the silent-ignore path for ID 3 still swallows failures.